Re-importing a PowerPoint deck should update its existing script instead of adding a duplicate. Today that only holds if each caller of the library's deck-adding method normalizes the file path itself. A caller that forgets can create a second copy of the same deck. Matching by presentation file should be reliable no matter how the path is written.

Right now AddDeck looks for an existing deck by comparing s.DeckPath == deckPath with plain string equality. If no path is given, it matches on Title instead. Both of its callers that I know of turn the path into a full path before passing it in. ImportPptx calls Path.GetFullPath itself, and the live import in ScriptsWindow does the same on deck.LocalPath. That convention is easy to break. A relative path, or one with "..", would not equal the stored full path, and the deck would be added a second time.

I'll move the normalization into AddDeck: turn deckPath into a full path when it is non-null, and leave it null otherwise so the match falls back to Title. Both callers then pass their raw path. I'll also add a doc comment explaining the match rule. Comparison stays ordinal and case-sensitive. On Windows, two paths that differ only in letter case would still not match, and I'm not changing that here. A test should import the same file once by relative path and once by absolute path, and check that only one deck exists afterward.